The error reporting in the chart drawing code uses a classification that has grown inconsistent. Types such as ChartWindow sit alongside Runtime, GeneralSoftware and P_SYSTEM_HANDLED. Severities run from Warning through Critical. Display behaviour is split between separate "message" and "detail" actions. We want one small, uniform vocabulary for error type, severity and user-facing action, applied the same way at every call site. This file's error reports should keep their current meaning: what gets logged, what the user sees, and when update errors are suppressed. They should just be expressed in the consolidated scheme.

Every catch block in this file builds an MTErrorObj and passes it to MTError.AddError. The places that build these reports are GetDrawItems (two of them), the per-chart loop in DrawDrawItems, the "moving non-uniques to uniques" path, and RefreshAllCharts. All of them tag the error as ErrorTypes.ChartWindow. The ones that matter more use Severities.Error. When IgnoreUpdateErrors is false they also OR in Actions.ShowMessage and Actions.ShowDetail on top of Actions.Log. The lower-priority ones, DrawDrawItems' indexed loop and RefreshAllCharts, use Severities.Warning with only Actions.Log.

The problem is that the error taxonomy is being collapsed project-wide. The sibling files that change alongside this one show the mapping. Their old types, Runtime, GeneralSoftware, P_SYSTEM_HANDLED and Closed, all become ErrorTypes.Error. Warning becomes Medium, Error becomes High, and Critical stays Critical. The separate display actions fold into a single ShowToUser. This file has to follow the same mapping or it stops lining up with the new enum definitions.

I am translating one for one rather than rethinking each call site's severity or action. This is meant to be a vocabulary change, not a behavioural one. The control flow around each report stays as it is. That includes the IgnoreUpdateErrors check that decides whether the user is shown anything, the Log action that is always present, and the formatted context strings with symbol, instance, indices and counts. ChartWindow carried some locating information, but the message strings already name the method and the relevant state. Collapsing the type to Error therefore loses little, and a per-file type would defeat the point of consolidating. ShowMessage and ShowDetail both map onto ShowToUser, so where the old code combined them the result is simply Log plus ShowToUser.

The edge cases are about preserving conditions exactly. When IgnoreUpdateErrors is true, the reports must remain Log-only. The two Warning-level reports must stay Log-only at Medium and must not start showing anything to the user. The High-level ones only gain ShowToUser under the same negated flag. Nothing about the exceptions being caught changes, and neither does the fact that processing continues after logging.

Beyond this file, the enum declarations in MTErrorObj have to change, and every other reference to the old members has to move too. Several files plainly take part in the same sweep. Any leftover reference to ChartWindow, Warning, ShowMessage or ShowDetail elsewhere still needs a look, since it will either fail to build or silently mean something different. Some other files map actions that have no direct equivalent, such as ExitMT or StopTrading. Those are separate decisions and not something this file depends on.

A test should pin down the mapping for this file's reports. With IgnoreUpdateErrors false, a forced failure in GetDrawItems should produce an error of type Error and severity High, with both Log and ShowToUser set. With IgnoreUpdateErrors true, only Log should be set. A failure inside the DrawDrawItems chart loop or RefreshAllCharts should yield severity Medium with Log alone. The message text should still carry the same formatted context as before.